The attached behavior that syncs a bound collection with a Selector's selected items misbehaves. SelectionChanged events that bubble up from child controls, such as a ComboBox inside an item template, reach the same handler and corrupt the bound collection. Pushing the initial collection into the selector can also fire the sync handler back into the collection while it is being applied. The collection should reflect only the selector's own selection.

SelectionChanged is a routed, bubbling event. OnSelectorSelectionChanged currently treats every event it receives as a change to the selector it is attached to. It takes the bound collection via GetSelectedItems((DependencyObject)sender) and applies e.AddedItems and e.RemovedItems to it. When a nested Selector inside the template changes, its items leak into that collection. Comparing e.OriginalSource with sender is the simplest filter, and it keeps the existing subscription model as it is.

The second problem is in the collection-changed path. When a new collection is attached, PushCollectionDataToSelectedItems modifies the selector's selection while the handler may already be subscribed. Each modification then echoes back into the same collection. I'll detach OnSelectorSelectionChanged and clear the IsSubscribedToSelectionChanged flag before the push. The existing check after the push then resubscribes exactly once.

Tests should cover two cases. First, a nested ComboBox selection must leave the outer bound collection unchanged. Second, assigning a non-empty collection must produce exactly that selection, with no duplicate entries.